A few objects built for the race scene and its menus do not have the shape the game's scripts probably expect. The boost trail's particles sit on a child instead of on the trail object itself. The skin button's name text sits on a child label instead of on the button. The EasySlope pattern has no obstacle at all. The built scenes should give these scripts what they look up, so boosting, the skin list and easy patterns behave as in the real game.

Right now the rider gets an empty "BoostTrail" node with a "BoostParticles" effect under it, and that node is switched off. Whatever toggles or plays the boost trail probably reads the particle component off the object it is handed. With this nesting it finds nothing on the trail itself. The fix I want is to make the trail the effect itself: build "BoostTrail" with Make.Fx, inactive from the start, the way "SpeedUpgradeFx" is already built, and keep its gameObject in boostTrail. Whatever later uses boostTrail keeps the same variable, so it should not need to change. The skin button has the same problem. It has a "SkinName" label child, but the SkinButton script most likely wants a Text on the button object, so I add Text there directly and drop the child label. I still need to check whether anything looked up "SkinName" by name.

The pattern table lists EasySlope with coins and a booster but no obstacles. Every other pattern has at least an obstacle or a jump. Some consumer probably assumes a pattern has something to avoid, so I give it one obstacle and leave the other entries alone. A test should build the scene and check three things: the boost trail object carries its particle component and starts inactive, the skin button has a Text on itself, and EasySlope spawns one obstacle.